The DBCC OPENTRAN dialog uses misleading local variable names. The database-name holder is called szLowerDB, but it holds the node's name as it is, not a lowercased copy. The option flag is called bFirstOptionsFound, which reads as the opposite of what it tracks. Rename these so the names say what the values are, in line with the sibling DBCC dialogs, without changing any behaviour.

In this form, szLowerDB is set straight from _nodeInfo.Name and is lowercased only inside the comparison against each name returned by the reader. The name therefore suggests a transformation that never happens, so szCurDB fits better. The flag bFirstOptionsFound starts true and goes false once " WITH " has been written. It really means "the next option is the first", yet "found" suggests the opposite. The sibling dialogs are getting the same flag renamed to bFirst, and the table form's similar holder is becoming szObjectName, so I'm using bFirst here too. That keeps the option-building blocks identical across files and makes a later shared helper easier. I could pull the repeated WITH/comma logic into a helper now, but that widens a rename into a refactor, so I'm leaving it.

Both renames are local to their methods, so only the references inside those methods change. Output must stay byte-identical. A test should confirm that no options gives "DBCC OPENTRAN('db')", one option adds " WITH ", and two options are separated by ", ". A quote in the database name must still be doubled. A case-insensitive match must still preselect the item, and no match must leave the selection at -1.